The drag helper for gem-board tests stores the screen positions of the source and target gems in variables named `a` and `b`. That makes the helper harder to read than it should be. The variable names should say which point is the start and which is the end of the drag, with the drag behaviour unchanged.

`DragGem` looks up the gem objects at the `from` and `to` locations on the `GemBoard`. It converts each to a screen point through `PlayerHost.ScreenPoint`, joins each point's x and y into a comma-separated string, and asserts that `PlayerHost.Drag` returns true for that pair. The only problem is the one-letter names `a` and `b`. A reader has to trace them back to see that the first is the drag origin and the second is the drag target, and swapping them by mistake would be easy to miss.

I am renaming them `fromPoint` and `toPoint`, to match the method's `from` and `to` parameters. I considered inlining the `ScreenPoint` calls into the `Drag` call instead, but that would make an already long line harder to read. The lookups, the string format and the assertion stay exactly as they are, so behaviour does not change. No new test is needed; the existing tests that drag gems should still pass.